The afSelNodesClass interop declaration marks its type-library flags with a bare cast number, (short)(2), which says nothing to a reader. It should use the named flag so the meaning (the coclass is creatable) is visible, without changing behaviour.

Right now afSelNodesClass carries TypeLibTypeAttribute(((short)(2))). The attribute has a constructor that takes TypeLibTypeFlags, and FCanCreate in that enum is 2. So the magic number means "FCanCreate". Nobody can tell that at a glance, and nothing stops a wrong value being typed in later. Using the enum member gives the same encoded value and states the intent. I'm keeping the other attributes as they are: the ComImport, the Guid, DefaultMember("Item"), and ClassInterface(None). The interface list stays the same too.

The enum overload produces the same flag value, so metadata and COM activation should not change. It's worth a quick check that other coclass declarations in the project that use bare shorts don't need the same fix. That can be left for later if they aren't touched now. A reflection test could assert that afSelNodesClass's TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate, so the value stays fixed.